Several tests in this test class repeat the same setup by hand. They weigh and save a gross of 30000 for 苏A12345, close that form, then open the tare form at 12000 and weigh it. They also click the "确 定" button of the pre-stored tare confirmation dialog with a loop written inline. These copies are already drifting: one test keeps the clicker as a local lambda, another writes it inline again. I want each of these set-ups written once in the test class, so the tests read as their scenario and a change to the flow is made in one place.

Today DeductionQuantityEmptyOrWithoutType and AFailedCompletionIsReported each start with the same sequence. They set the scale to " 30000" with "000000". They open a Qiyeban for "mz" on 苏A12345, invoke button4_Click and then button5_Click, and close it. Then they set " 12000", open the "pz" form for the same plate and work on it. The confirmation click also shows up twice. One pre-stored tare test keeps it as a local Action<Form> named queding. A later test passes it inline as the third argument to TestUi.Tanchuang. Both copies walk f.Controls and PerformClick the Button whose Text is "确 定".

The need is duplication, not a bug. I plan two private static helpers next to Dakai and Hang. The first performs the gross-then-tare setup and returns the tare form. The second takes a Form and clicks its "确 定" button. Because the second has the Action<Form> shape, it can be passed straight as a method group wherever the lambda went: to yucun and to Tanchuang, and called inside the lambda that moves the database file before confirming. The test that moves the file keeps its own lambda and only calls the helper inside it.

There is one thing to settle: should the gross helper stop after opening the tare form, or also weigh it? In AFailedCompletionIsReported, button4_Click on the tare form follows directly, so folding it in fits. In DeductionQuantityEmptyOrWithoutType, the form is opened and then textBox5_MouseClick comes before any button4_Click. Folding the click in means that test now weighs once before the mouse click and once again after it. That should be harmless, since the mouse click empties the quantity box and the test recomputes afterward. Still, it is a small change in order. I will keep the assertions as they are and check that the "0" for textBox5 and the later checks still hold. I prefer the helper to return a weighed tare form, because that is the common state. The alternative, a parameter saying whether to weigh, adds a knob for one caller.

The test at the later hunk opens its tare form on its own, with a different lead-up, so I leave it alone. There, only the confirmation loop is swapped for the helper. The gross flow there is not the same shape, so forcing it through the helper would obscure it.

On edge cases: the confirmation helper clicks every control whose Text matches. If a dialog ever held two such buttons, both would fire. The inline copies behaved the same, so nothing changes there. The cast to Button is kept as before, so a non-button with that text would throw, also as before. The gross helper relies on Chengzhong, Dakai and Diaoyong staying static helpers of this class. It is a private static method, so it fits alongside them. I also drop the local queding variable, since the method group replaces it everywhere.

For verification, the refactored tests themselves are the check. DeductionQuantityEmptyOrWithoutType must still see no deduction and the fee of the net. AFailedCompletionIsReported must still report the failure for the fee "3o". The pre-stored tare test must still get "保存失败" for all three plates and leave the pizhong of 苏A33333 at 6500. The Tanchuang call in the later test must still confirm the dialog. No new tests are needed. The point is that behaviour is unchanged while the setup lives in one place.